The test helper that opens a script in the editor at a given line moves the caret through the text selection directly. It should land the caret at the start of the line the way Edit.GoTo does. The separate Visual Studio test checking that Edit.GoTo puts the caret at the line start then becomes redundant and should go.

Today the workspace helper's Open method makes the document visible and then calls GotoLine(line, false) on the active document's TextSelection. A separate test, GoToPutsTheCaretAtTheStartOfTheLine, opens a three-line file, runs Edit.GoTo with "2" and asserts the ActivePoint is at line 2, offset 1. That test exists only to show that Edit.GoTo behaves the way the helper's summary promises. I want the helper itself to run Edit.GoTo with line.ToString(), so it uses the same command path as the IDE and a user.

Once Open uses the command, every test that opens a script at a line already exercises Edit.GoTo. I drop the standalone test and update the summary comment to say the caret is put at the start of the line by Edit.GoTo. Open still returns ActiveDocument, and callers are unchanged. One thing to watch is that Edit.GoTo runs against whatever document is active. Open makes the file visible first, so that should be the newly opened script, though probably worth confirming.